The i8017HW analog-input calibration forms are hard to read because their arithmetic is full of casts that do nothing. Examples are slot numbers cast to the type they already have, floats cast to float, and constants written as (float)10.0 or (float)0.5. This noise hides the actual conversion formulas: raw counts to volts or mA, the two-point gain and offset fit, and the preview of corrected readings. Please tidy these expressions so the formulas read plainly. Every displayed, computed and saved value must stay exactly the same, because these numbers end up stored in the module's calibration data.

The form converts raw AD counts to engineering units with expressions like (float)(((float)RawData / 32767f) * range_val[range]). It passes (Int32)MAIN_Form.slot to GainOffset_Info, Ch_mAGainOffset and ReadAI. It builds range_val from (float)10.0 and similar literals, and adds (float)0.5 when rounding the offset. None of these casts changes the result. They only make it harder to check the formulas against their comments, such as the "31130 / 32767 * 10 ≈ 9.50 V" example or the offset example that comes out near -82.07.

The casts are redundant for these reasons. Dividing an integer by 32767f already promotes the integer to float, so the inner (float) on RawData or calDx adds nothing. The whole expression is then float times float. The outer (float) narrows a float to float, and the result goes straight into a float variable anyway. calDx is clamped to between -32768 and 32767 just before it is used, and any integer of that size converts to float exactly. The literal forms 10f, 2.5f, 1.25f and 0.5f are the same values as the old cast doubles, because every one of them can be represented exactly. For the slot argument, the other form already calls ReadAI with MAIN_Form.slot uncast. So slot is probably already Int32 or implicitly convertible to it. Before I drop the cast I still want to confirm that the driver has no overload that would bind differently without it.

I could also restructure the code, for example by pulling the raw-to-units conversion into a shared helper. That helper could be used here, in the volt-only form, and in the mA form, which hard-codes 20f. That is a larger change with a real chance of altering rounding or ordering. The request is readability with identical behaviour, so I only remove the casts and keep each expression's order of operations exactly as it is. The y0 and y1 lines therefore still divide by 32767f first and multiply by range_val second. The offset line still divides by range_val, multiplies by 32767 and then adds 0.5f.

The sibling forms get the same treatment so the project stays consistent. That means the volt form's y0, y1, gain slope and N_txt preview, and the other volt form's y0 and y1. In the mA form it means y0, y1, the Temp_Val product and the N_txt preview. Some casts there wrap integer arithmetic, such as temp * New_Gain_val and Temp_ADVal * New_Gain_val. Int16 times UInt16 is already computed as int, and the existing comments explain that the extreme product still fits below 2^31, so the (int) and (Int32) casts add nothing. I will leave the explicit (UInt16) and (Int16) casts that turn the fit into New_Gain_val and New_Offset_val. Those casts really do truncate, and the +0.5 rounding depends on them.

The edge case I want to think through is floating-point precision. An explicit (float) cast in C# forces rounding to single precision. Without it, an intermediate value could in principle be kept at higher precision. In every place I touch, though, the value is assigned to a float variable or formatted with ToString on a float-typed expression. So the visible value should be the same. The slope (x1 - x0) / (y1 - y0) was float already, so the cast on its numerator did nothing.

A test should feed known raw counts through the conversions and compare with the previous outputs bit for bit. Good cases are the commented example of 31130 on the 10 V range, 16384 on 10 V, 5 V and the 20 mA range, and the clamped limits 32767 and -32768. It should also pin down the two-point fit. The worked example should still produce gain 33028 and offset -82, and the 1.0 gain / 0.1 V offset example should still come out the same. Finally, a call through GainOffset_Info and Ch_mAGainOffset should confirm that it reaches the same driver entry point with the same slot.